The .vsd reader drops a page's scale. A drawing made at something other than 1 : 1 loses its PageScale and DrawingScale on load. The renderer and exporter then treat every page as being at paper size, so scaled pages come out at the wrong size. The reader should carry both values through. The tests should be able to build a scaled .vsd sample so this can be checked.

The test helper `Vsd` writes the page-properties chunk (type 146) as `Doubles(55, 8, 5, 0, 0, 1, 1)`. That makes every generated .vsd a 1 : 1 page, 8 × 5 units. The renderer works out paper size as DrawingScale / PageScale through `PaperFactor`, and `Export.Bitmap` and `EmfFile` divide by that factor. The reader now also takes `PageScale` from offset 37 and `DrawingScale` from offset 46 of that chunk. Without a way to vary these values in the sample, no test can tell whether the offsets are right. A 1 : 1 file gives a factor of 1 whether or not the values are read at all.

I'm adding an optional `drawingScale` parameter, default 1, and passing it as the last double, which probably lands at offset 46 given the layout `Doubles` produces. Defaulting it keeps existing callers and their expectations unchanged. I'm leaving the page-scale slot at 1 because one changing value is enough to show the factor being applied. A test should open a `Vsd(..., drawingScale: 2)` file and check that the page's `DrawingScale` reads back as 2. It can also check that an exported bitmap at a given dpi has half the pixel width of the 1 : 1 case. I'll update the summary to say the 8 × 5 are drawing units at 1 : drawingScale.